Power on and off are written as the bare numbers 1 and 0 in several places: device powerOn/powerOff, the ribbon handlers, and the color matcher. The config defaults are also hard-coded numbers. The meaning of these values should be defined once and named, so callers cannot drift apart or misread them.

Right now powerOn sets ControlData.Power.Value to the raw 1, and powerOff sets it to 0. Each then calls updateProjector(Control.POWER) and returns true whatever waitForTransition is. The same literals appear in the ribbon forms and the color matcher, both for per-device writes and for the manager-wide setPower calls. The config class also hard-codes the lamp-hours warning (90) and the image-processor temperature limits (45 and 50). The real problem is that the SDK's power encoding lives only in the callers' heads.

I'll refer to shared constants in DeviceManagerSDKWrap.Constants, namely POWER_ON and POWER_OFF, along with the limit values. That keeps the numbers next to the wrapper that defines what they mean, instead of a local enum or a private field in each class. The constants have to keep exactly 1 and 0, or behaviour changes, so a test should confirm that powerOn and powerOff still write those values before updateProjector runs. Other literal uses of 1 and 0 for power probably still need a look.